In the vendor file window, both print handlers are empty, so clicking Print does nothing. Users want Print to let them choose a printer and get the batch grid on paper as it appears on screen. An empty grid should not produce a print.

Both handlers in this file have a try with an empty body and then a catch, so any click quietly does nothing. I want to show a WPF PrintDialog and pass dgvBatch to PrintVisual. That prints the grid exactly as the window renders it. The job description is Title plus Supplier, so queued jobs can be told apart. The POS vendor bill window loads a Crystal report and sends it to GlobalVariables.ReportPrinter. Whether that .rpt fits this window's data still needs a look, so I keep to the simpler visual print here.

I put the dgvBatch.Items.Count > 0 check before ShowDialog. That way an empty grid never opens the dialog, and cancelling the dialog prints nothing. PrintVisual only captures the visible area and does not paginate, so long grids will probably be cut off. The existing catch stays as it is. A test should confirm that an empty grid opens no dialog and that cancelling sends no job.